The public loading methods on FileHandler carry a misspelling, "Coppy" instead of "Copy", in `CoppyDataToList` and `CoppyDataFromStringToList`. Every caller, including the music game's timing loader, has to type the typo, and the methods are hard to find when searching for "Copy". The same class also has cryptic local names and redundant `(char)' '` casts that make the parsing code harder to read. I want the methods spelled `CopyDataToList` and `CopyDataFromStringToList`, with the callers updated and the internals tidied. Reading, writing and parsing behaviour must stay exactly the same.

FileHandler is a static class with three related methods. `WriteDataToFile` builds a folder path from `Application.persistentDataPath` plus a `directory` field and creates the folder if it is missing. It then writes "l {0} t {1}" lines using the invariant culture and sets the file's modification time to midnight of today. `CoppyDataToList` reads that file back. It returns false with a warning if the file does not exist, and otherwise parses each line into the line and time lists. `CoppyDataFromStringToList` first splits a string on '\n', keeping a trailing line that has no newline, and then parses it the same way.

The need is only naming. The misspelled method names form the public surface other code calls. The local `direc` appears in two methods, and `linStr` sits uncomfortably next to a separate `lineStr` in the same parsing code. The `(char)' '` comparisons cast a char literal to char, which does nothing. I rename the two methods to `CopyDataToList` and `CopyDataFromStringToList`, rename `direc` to `folder` and `linStr` to `currentLine`, and compare against `' '` directly. I could add forwarding methods under the old names marked obsolete, but that mostly makes sense for external consumers. These calls are probably all inside the project, so updating the call sites directly is cleaner than leaving the typo alive.

Behaviour must not drift. Renaming `linStr` to `currentLine` has to cover every use: the append, the add-and-reset on newline, and the final non-empty check that keeps the last unterminated line. Missing any of them would either fail to compile or silently drop data. Dropping the cast changes nothing, because `' '` is already a char. The path concatenation `folder + path` keeps the same form, so a `directory` value without a trailing separator behaves as it did before. I am not touching the parsing structure itself; its correctness is out of scope for a rename.

Every caller has to move to the new names. The ZenvotoMusic game code tries `CopyDataToList("timing.txt", ...)` first and falls back to `CopyDataFromStringToList(timingData, ...)`, and its comment describing that preference stays accurate. Other references probably exist elsewhere in the project, such as editor tools or other games, so I will search the whole solution for "Coppy" before finishing. A rename missed in a Unity project only shows up as a compile error, so the compiler will catch it, but I would rather find them up front. I should also check that no string-based lookup or reflection refers to the old method names.

A test should round-trip data: write lists with `WriteDataToFile`, read them back with `CopyDataToList`, and assert the integers and floats match. It should also confirm that the method returns false for a missing file. For the string variant, feed it text with a trailing line that has no newline and check that the last entry is kept. A second case with spaces inside the values should confirm that spaces are still stripped as before.